In the advanced payment form, the zero-VAT and no-VAT amounts are checked together against the no-VAT total. Once their sum is back within that total, neither field should keep showing the "amount too big" error. Both fields should also be validated by the same rule.

Right now the validation switch has two nearly identical branches for ZeroVatPayment and NoVatPayment. Each one sets the too-big error when ZeroVatPayment + NoVatPayment exceeds AmountNoVat. Otherwise, each removes only the other field's error. Whether the edited field's own earlier error gets cleared depends on how the caller treats a null error, and I still need to check that. A stale error could probably linger on the field the user just corrected. Keeping two copies of the same rule also invites them to drift apart.

I'll let ZeroVatPayment fall through into the NoVatPayment case so there is one rule. When the sum is in range, that shared branch removes the errors for both names. Removing an error that isn't present should be harmless, but I'll confirm RemoveValidationError tolerates a missing key. A test should push both fields over AmountNoVat, lower just one of them so the sum fits, and expect no error on either field. It should do this starting from each field.